This page's view-building code no longer compiles against the helpers it calls. Several calls pass named arguments whose names do not match those methods' parameters: the dynamic-attribute builder, the multipart element builder, setting the view-model fields, and the related-list merge check. The page should build again, with each call keeping its current meaning, so the view renders as before.

The page builds its sections by passing named booleans: readOnly: true to BuildDyanmicAttributeSections, isReadOnly: false to BuildMultiPartElements, saveExisting: false to SetVMFields, and showCheckBox: true to IsMergeHappended. In C#, a named argument has to match a parameter name exactly, so any rename on the callee side breaks the call. Another call site of SetVMFields passes refresh: false, so it does not tell me the current name there. I'll check each helper's signature and switch to viewMode, keepErrors and resetAfterRead. I keep the named form rather than passing positional literals, because a bare true or false would hide what each flag means. I keep the same values, because the intent at each site is unchanged.

BuildMultiPartElements probably no longer takes a read-only flag, or takes it only with a default. Since this call passed false, I drop the argument and let the method's default apply. I need to confirm that default really is the editable behaviour. For IsMergeHappended, resetAfterRead: true suggests the merge flag is cleared once it is read, so RefreshRelateLists runs once per merge. That is worth checking against the method's body. There is no logic to test here. The check is that the page compiles and still shows the dynamic attributes read-only and the multipart sections editable.